There is currently no way to learn through the analytics API when start-up succeeds, reports progress or fails. Callers that only use analytics must wire themselves into billing directly. They should be able to register for these three outcomes from analytics and get the same arguments billing reports.

Right now MilenorAnalytics only logs events, through Log and the native _milenor_analytics_logEventWithParameters bridge. It has no notion of start-up at all. Analytics start-up follows billing start-up anyway, so a second set of events owned by analytics would have to be raised in step with billing and could drift from it. I would rather have three static registration methods that add the caller's delegate straight onto MilenorPayment.ProcessInitializeSuccess, ProcessInitializeProgress and ProcessInitializeError. Their signatures match exactly: Action<string>, Action<MilenorPayment.Purchase> and Action<MilenorPayment.ErrorStatus, string>. With one source of truth, nothing needs to be forwarded by hand.

This relies on MilenorPayment being a type that exposes those static members publicly with exactly these signatures, and that still needs a look. Other code that imports MilenorPayment as a namespace probably has to change too. Because the delegates are combined, adding the same handler twice means it runs twice. There is no way to remove a handler. A handler added after start-up has already finished probably never fires. A test should check that a handler registered through analytics receives the billing callback with its arguments unchanged.